When an account's tokens are revoked or a session otherwise ends under the user, the Android app drops back to the sign-in screen without saying why. The sign-in screen should show the matching explanation, such as that authentication has expired, so users know to log in again.

The reason enum keeps the core's reasons (PlayingElsewhere, UserDeauthenticated, UnauthorizedRequest, ExpiredCredentials, NewUserLogin and others) apart from the ones the Android app gives or maps to a message. UserMadePending, UserDeauthorized, RenewalFailure and SessionExpired each get their own values after NewUserLogin. So when the core ends a session with one of its own reasons, that value probably never matches what the app maps to a message, and the sign-in fragment has nothing to show. I am making those four app names aliases of the core values they stand for, rather than adding a translation step at every place the core's reason is handed on. CouldntRenew then restarts the app-only values at NewUserLogin + 1, followed by MissingUser, PlaybackDenied and TestDeauth.

This renumbers the app-only values, so any place that stores or passes them as integers needs a look. That includes the player process telling the interface. A switch that already has cases for both a core name and its new alias will no longer compile because the labels are duplicates. Enum.ToString may also print either name, so any logs or checks that rely on the name need a look. The sign-in fragment needs to read the message from its arguments and show it. The revoked-token test should wait for "Your authentication has expired, please log in again.", dismiss it, and then sign in again.